The routine that turns the firmware option words into the device-details object reads each word by a bare array index (0, 20, 21, 7, 8 and so on up to 61). Several of its locals also have names that do not match what they hold: a word called "histogram" drives external clock availability, and "boardRev" fills RX invert. This makes the decoding hard to review and easy to break when the option layout changes. I want every word read by its firmware option name, with matching local names and the same decoded results. Redundant casts in the transceiver-read code should also go.

Right now the details builder pulls ulong words out of `Options` using literal indices and decodes each into a field of `details`. The decoding works, but the locals tell a different story from the code. `histogram` is word 9 and sets `ExternalClockAvailability`. `highHistogramBitData` and `lowHistogramBitData` are words 10 and 11 and fill `HistogramAvailableChannels` and `FFETapsAvailableChannels`. `boardRev` (25) and `ochForHistogram` (22) fill RX and TX invert. `uint32hdrData` (12) fills `FECChannels`. The worst is `histogramType128bit` (23), which decides `FECType`, while a local called `fecType` (24) decides `FECLink`. Anyone checking this against the firmware option table has to take each number on trust.

The fix I want is to index through the FWOPTIONS enumeration cast to int, so each read names its option, and to rename the locals after what they decode. I prefer this to adding comments next to the numbers or declaring local constants. The enumeration is the firmware's own list of option slots, so using it keeps one source of truth. If a slot moves in the layout, the decoder follows it and needs no further edits. Local constants would just copy the table a second time.

The main risk is a silent change in behaviour if an enumeration member's value is not the number it replaces. I need to check each one: FWOPT_CTLE is 0, FWOPT_SNR 1, FWOPT_ChipSetup 3, FWOPT_DFEavailability 5, FWOPT_ClockOUT 6, the low/high monitor-clock dividers 7 and 8, FWOPT_ExternalClock 9, FWOPT_Histogram 10, FWOPT_FFEtaps 11, FWOPT_FEC 12, FWOPT_DFE 13, FWOPT_BER 17, the TX/RX pattern words 20 and 21, FWOPT_TXinvert 22, FWOPT_FECtype 23, FWOPT_FEClink 24, FWOPT_RXinvert 25, the crosstalk words 26 to 30, the FEC error-mode words 31 to 34, the ref-clock dividers 35 and 36, NRZ/PAM insertion 37 and 38, shallow loopback 39, PAM 40, and the adapter words 41 to 47. The remaining slots are the transceiver sequential read/write limits at 53 and 54, CDR channel source 55, CDR divider 57, VGA 58, and the ALB words 59 to 61. The FEC pair needs the most care. After the renames, `fecType` must come from 23 and `fecLink` from 24, so that `FECType` and `FECLink` read the same bits as before.

The bit-decoding logic, the loops and the assignments into `details` stay as they are. Only the index expressions and the names change. I also need to update every use of the renamed locals inside the shared per-channel loop that fills the six channel lists. Otherwise a stale name will either fail to compile or, if a similar name survives, point at the wrong word.

In the transceiver-info and serial-number reads I want to drop the `(ushort)` casts on the page, register and length arguments to `apiTransceiverRead`. I also want to drop the `(byte)` cast before the `CONNECTOR_TYPE` conversion. Constant literals in range convert implicitly to ushort, so those are fine. If `MAXCHANNELS` is an int, it only converts implicitly if it is a compile-time constant whose value fits, so I need to check its declaration. The connector cast is only redundant if `dataBuffer` holds bytes, which is probably true given how the rest of the code indexes it, but I will confirm.

A test should build synthetic `Options` arrays and set a single distinct bit pattern in one option slot at a time. It should assert that only the intended `details` member changes. That pins the name-to-slot mapping, and especially the swapped-looking cases: external clock versus histogram, RX versus TX invert, and FEC type versus FEC link.